The right-hand browser panel in the main modules view has no visible edge, so it is hard to tell apart from the rest of the view. The panel should have a visible border, with the tutorial link still inset from its edges.

Today ucWebBrowser1 is a right-docked Panel, 300 wide and hidden by default, with no border. The LinkLabel lnkAddress fills it and carries its own 8-pixel padding. Since the panel draws no edge, it probably blends into the surrounding view when it is shown. The spacing also lives on the link rather than on the container, so anything else placed in the panel gets no inset.

I'll give the panel BorderStyle.FixedSingle and move the 8-pixel padding from lnkAddress onto the panel. The link still sits 8 pixels inside the border, and the padding now sits with the container that owns the layout. Keeping padding on both would double the inset to 16. The panel remains hidden by default, and splBrowser is unaffected. A check should confirm that the panel has a border, that the link keeps its inset when visible, and that the splitter still resizes the panel.